Calling the internal toolkit helpers for removing several substrings, or for building a database command with a few SQL parameters, is clumsy today. Every call site has to wrap its arguments in an explicit array. Callers should be able to pass those values directly as separate arguments, so the calls stay short and readable.

Right now RemoveSubstrings takes a plain string array. Both CreateCommand overloads that forward to the full overload take a plain SqlParam array. So anyone removing two substrings, or passing one or two parameters, has to write an array expression by hand. Marking each of these final parameters with params fixes that. Existing callers that already pass arrays still compile and behave the same, because the bodies do not change and an explicit array still binds to a params parameter.

I am not adding new overloads for one, two or three parameters. That would multiply signatures next to the existing CreateCommand family. One edge case needs a look: with params, a call that passes just a connection and command could now resolve differently against the plain command overloads, so I should check that overload resolution still picks the intended method. Also, a caller that passes no extra arguments now gets an empty array rather than null. A test should pin down that passing separate SqlParam values ends up as parameters on the command, and that RemoveSubstrings with several loose strings strips each of them.